The package add-to-cart handler carries clutter. A local copy of the monitor image URL is never used. The packageOrders cookie value is stored in a throwaway temporary before it is split. Tidy this up so the code is easier to read, without changing how packages are added or updated.

In the handler that adds a package to the cart, I read several values from the page. One of them is monitorImgLink, taken from monitorsImg.ImageUrl, and nothing in the handler appears to use it. Further down, the packageOrders cookie value goes into a local named temp, and that local only feeds the Array.FindIndex call that looks for an entry starting with packageId followed by a comma. The same tidy-up is happening elsewhere in the project: redundant locals are being folded into the place they are used.

I drop monitorImgLink and split Request.Cookies["packageOrders"].Value inline inside FindIndex. The null check above still returns early when the cookie is missing, so reading it inline doesn't change behaviour. I should still search the rest of the method for any later use of temp or monitorImgLink before removing them. A test should confirm two things: a package already in the cookie is found at the same index and updated, and a new package is still appended.